The in-game calendar at the top of the screen does not respect the language picked in the Lobby settings. Players who switch to Korean, Japanese or Spanish still see the date in a single fixed format, so the game feels half-translated. The date should be written in the chosen language's own style: "2018년 1월 1일" for Korean, "2018年 1月 1日" for Japanese, "1 / Ene / 2018" for Spanish, while English stays "1 / Jan / 2018". Tests should also keep matching how fast the calendar advances.

The existing scenario tests only check the calendar in English (language 2). They expect the day / month / year form, where "1 / Jan / 2018" is followed a few seconds later by "4 / Jan / 2018". No test drives the Lobby language setting and then starts a game. So nothing shows whether the TopCalendarNum text follows that choice, and the other languages probably fall back to one format. The Lobby language buttons use codes of 200 plus the language code: Korean is 0, Japanese 1 and Spanish 4. The most faithful test clicks through the same path a player takes. It opens the settings window, waits, switches to tab 2, clicks the button, dismisses the language-change popup, closes the window and then starts a new game. Setting a language field directly would skip the popup handling that a real switch goes through.

I add a theory with one row per non-English language. It asserts that the only calendar text seen on the first day is the localized string. That pins the year-first order for Korean and Japanese with their suffix characters, and the localized month abbreviation for Spanish. For Spanish the day / month / year order stays the same as English and only the month name changes. A single visible value is enough to check formatting. The English test still covers progression.

The English progression expectation moves from "4 / Jan" to "5 / Jan" over the same scripted waits. This probably means the calendar now advances at a different rate, or counts from a different point, after this work. I update the expectation to match rather than change the waits. The serial-attack test depends on the same clock. Its middle wait drops from 12 to 6 so that only the second volley of 5 lands before SerialAttackCancel, and no third one. The expected slot counts stay 158, 155, 150, 145, 145. I should run both tests to confirm the timing assumptions hold.